On Mono, the form that holds dataGrid_BottomRightView fails while it initializes. Eight table styles are attached to that grid (code, machine, small build, device, material, YJ material, YJ device, true machine), and Mono rejects a second style that has no mapping name. The form needs to open under Mono the same way it does on .NET, with all eight styles registered and working as before.

Right now InitializeComponent sets up dataGrid_BottomRightView and, inside that same block, calls TableStyles.AddRange with all eight styles, from dataGridTableStyle_Code through dataGridTableStyle_TrueMachine. Each style's own setup block comes later in the method, so none of them has a MappingName yet when they are added. Microsoft's .NET tolerates this. Mono's collection apparently refuses a second style with no mapping name, probably because it treats two empty names as duplicates. So the first style goes in and the second one fails.

The least invasive fix is to move the AddRange call so it runs after every style block has finished, just after the last column setup (dataGridTextBoxColumn7) and before the splitter_BottomVertical section. At that point every style has its mapping name. I keep the array in the same order so style indexing and selection behave as before. I add a short comment explaining the placement, because the designer is likely to move the call back to its old spot the next time it regenerates this code. Other options are adding the styles from the form constructor after InitializeComponent, or setting mapping names earlier. Both move code away from where it belongs or fight the designer harder than a single relocated call does.

Other forms in the project probably have the same pattern, and I still need to check them. Grids with only one table style should not be affected, since the rule only fails on a second unnamed style. A test should open this form under Mono without an exception and check that the grid's TableStyles contains all eight styles, each with its expected mapping name.